The chart window and its dialogs read ManualRes strings through a second ResourceManager that is built by hand from a hard-coded base name. It loads the same resources separately from the generated class and breaks quietly if the resource name or namespace changes. They should share the generated manager instead.

Right now ResManager is a static field that constructs a new ResourceManager for "Ovulation.Predict.ManualRes" from Assembly.GetExecutingAssembly(). The strongly typed ManualRes class probably already exposes its own ResourceManager property for the same resources. So there are two managers with two caches for one .resx. The hand-typed base name also has to be kept in sync with the embedded resource by hand. If the namespace or resource file is renamed, the mismatch shows up only at runtime as a missing-resource error rather than at compile time.

I'll keep the public ResManager field, since the chart window and dialogs refer to it by that name, and point it at ManualRes.ResourceManager. That way callers don't change. The System.Reflection using becomes unused and goes. I'd rather keep the alias than rewrite every caller to use ManualRes directly. It is worth checking whether anything assigns to ResManager or relies on it being a distinct instance. A test should confirm that a known key resolves through ResManager to the same string that ManualRes returns.